When a house palette file is shorter than the 256 bytes it needs, loading it throws EndOfStreamException but leaves the file open. Until the garbage collector gets to it, the file cannot be opened exclusively, moved or deleted. The error should still be raised, and the file should always be released.

The HousePalette constructor opens a FileStream, wraps it in a BinaryReader, and reads 128 little-endian 16-bit values. Each value goes through Form1.ConvertColor. br.Close() and fs.Close() run only after the loop finishes. On a truncated file, ReadUInt16 throws partway through, so those Close calls never run and the handle stays open.

I'll wrap the read loop in try/finally and close the reader and stream in the finally block. That way the exception still reaches the caller unchanged, and the file is released either way. A using block would also work, but try/finally keeps the existing explicit Close calls and the current structure. The comment should mention that the file is closed before the exception propagates.

The existing test writes 100 bytes and asserts EndOfStreamException. It should then reopen the same path with FileShare.None. That open only succeeds if no handle is left behind, so the test pins down that the file is released.